In the yearly-turnover-per-individual calculation (section 4.9), contracts whose header has no tax code are all lumped together by tax year. So every contract without a tax code in a given year shows the same combined total, even though they likely belong to different people. When the sheet does have a tax code column, a contract with an empty tax code should get its own per-year total. Only sheets with no tax code column at all should keep one shared total per year.

TongDoanhThuPhatSinhTrongNam works in two passes over cacHopDong. The first pass adds each period's non-zero value into cacCaNhan under a key. The second pass writes cacCaNhan[Key] into the total column of each period row. The key is FormatKey(maSoHoaDon, namTinhThue) when the contract's tax code is present, and otherwise just namTinhThue. When the tax code is blank, every such contract in the same year adds into one bucket. That is only correct when the sheet has no tax code column (colMST not above zero), because then there is nothing to tell people apart. When the column exists and a row simply leaves it empty, merging unrelated contracts is wrong.

The contract already has its own identity in keyhopDong.Key, the dictionary key being iterated. So when the tax code is empty and colMST > 0, I'll key by FormatKey(keyhopDong.Key, namTinhThue). I'll keep namTinhThue alone for the no-column case. That leaves the tax-code path and the no-column path exactly as they are. The same three-way expression has to be used in both passes. If the summing pass and the writing pass build keys differently, lookups fall into the else branch and totals go missing. I'll also update the summary comment to describe the new grouping.

One edge case to check is whether a contract key could ever format to the same string as a real tax code plus year. If it could, the two buckets would merge by accident, so the key formats probably need a look. A test should cover a sheet with a tax code column and two contracts with blank tax codes in the same year, expecting separate totals. It should also check that one contract's periods across two years stay split by year. Finally, a sheet without the column should still show one shared total per year.